The `InjectedService` attributes across the technology services use a jumble of run-level names: AT_STARTUP, LAZY_BACKGROUND, LevelFour, BASIC_REQUIREMENTS, ConnectionServices and others. Injection timing is therefore inconsistent and hard to reason about. Every injected dependency should resolve at the same, uniform load stage.

In this file, `currentTime` and `domainCollection` are tagged `RunLevel.AT_STARTUP`, while `claimCache` and `wellKnownAccountDetector` are tagged `RunLevel.LAZY_BACKGROUND`. The same pattern repeats across the active directory, file system and m365 services, each with its own levels: LevelFour, LevelSix, BASIC_REQUIREMENTS, MASSIVE_CONCURRENT, ConnectionServices, CoreCapabilitiesProxy, Low, and a bare `[InjectedService]` with no level. I can't see any ordering meaning that holds across these names, so a field may or may not be populated depending on which vocabulary its author picked. I could try to map each old name to a matching tier, but that would keep the ambiguity. Instead I set every field to a single `RunLevel.Load`.

Files that used the bare attribute need a using for `welvanix.core.framework.constants.services`. One file uses the fully qualified name, and that's fine as it stands. I still need to check whether the old enum members are referenced anywhere else before anyone retires them. The lazy fields, `claimCache` and `wellKnownAccountDetector`, now resolve at load time. I should confirm that their providers are registered by then and that no construction cycle appears. A test should assert that every injected field in these services is non-null once loading finishes.